This PLC offer file no longer builds. AutoLinePlusConfig, Device, Log and SystemSet in Common have become classes that hold nested types, so they are no longer namespaces. The file should compile against that layout and still refer to its config, device, log and settings types by their short names.

The file opens namespace-style imports of Common.AutoLinePlusConfig, its ConfigInterface and ConfigGroup, and also Common.Device, Common.Log and Common.SystemSet. AutoLinePlusConfig is now a serializable class in namespace Common, with ILogInfo, FixtureConfig, MethodOfObta and other types nested inside it. A plain using directive can only name a namespace, so every one of these lines fails. I could fully qualify each reference in the body, but that touches many lines and makes them hard to read. Switching each directive to "using static" brings the nested types into scope and keeps the body as it is. The sibling files are being changed the same way.

Common.MessageQueue, Common.Resource and Common.Constant stay as they are. I still need to check that ConfigInterface and ConfigGroup are nested types, because "using static" only works on a type. I should also look for short names that become ambiguous between the nested types and other imports such as Log and Network. A clean build of the project is the test that matters here.